The arrival narrative at level 5, a run of text pages shown before the player reaches the forest, has no test coverage. Nothing checks that tapping moves the pages on once the current one is showing, that the pages also move on by themselves on a timer, that the layout follows the saved language, that the typewriter sound plays, or that the last page leads to scene 6. Tests are wanted for both the tap-driven path and the timer-driven path, so the sequence cannot quietly break and strand the player on the arrival screen.

The existing tests in this class drive scenes through `Harness`: they load a level, build the needed objects inside `Harness.Story`, tap named objects and check which scenes load within a window using `ScenesWithin`. The arrival sequence's `ArrivalTextControl` is not exercised anywhere, so I will build it the same way. I need one object called "ArrivalTexts" that the harness can tap and that calls `ClickForTextChange`. Its smart-event flags for camera, audio and event callback are on. Its audio initiator holds the "typewriter" clip from `Play.GameData`. Its events are wired to `ArrivalManager.SceneChange` on "LevelManager". It also gets five `Text` pages. Both tests need this setup, so I put it in one static helper.

The first test covers the tap path in the default language. After just over five seconds the second page should be fully visible. The fourth page's `RectTransform` should be 805 by 350. Each tap from there on should bring up the next page within four seconds and hide the previous one. I check both alphas, because a bug that shows the new page without hiding the old one would otherwise get through. After the pages, the sfx source should hold the typewriter clip. One more tap should give the scene order 5, 15, 6 within six seconds. Scene 15 is probably the loading step between scenes, going by the earlier tests that expect it in the middle.

The second test sets the saved `language` in `GameManager.instance.systemInfo` to 1 before the control is built. The layout is probably chosen when the control starts, so setting the language afterwards would test nothing. Here the fourth page should be 600 by 350. I also tap at once, before any page has finished showing. After five seconds the first page should still be up, which shows that an early tap does not skip ahead. Then, with no more taps, the timer alone should reach the fourth page within nineteen more seconds and load scene 6 within seventeen after that.

I use `Contains` for the timer case instead of an exact scene order. Waiting that long on timers makes the exact order of the intermediate scenes less useful to pin. The waits are a little longer than the page timings so the alpha checks are not exactly on a frame boundary. No production code needs to change for this.